The panel's selection state is being reshaped: the panel keeps the selected rows as DataRowView objects and no longer holds selected cell values. PanelViewModel still reads and writes selected DataRows and selected values directly on the panel. Bindings to RowsSeleccionadas and ValoresSeleccionados must keep working unchanged, so selection, sums and averages still behave as before.

Today PanelViewModel passes RowsSeleccionadas and ValoresSeleccionados straight through to _Panel. I want the panel to carry only RowViewsSeleccionadas, so the view model has to translate. Reading is easy: I project each selected view to its Row. Writing needs each DataRow mapped back to a DataRowView, and the simplest source the row itself offers is row.Table.DefaultView, matched by identity. There are caveats. First throws if a row is not in that view, for example when it is filtered out. Another DataView would yield different DataRowView instances, so I still need to check which view the grid uses. A Nothing assignment should pass through as Nothing, and the property notifications and the ancestor refresh of ClearSelectionCommand stay as they are.

Selected values have no place left on the panel, so the view model keeps them in its own field. The existing state guard, which allows writes only while Cargado or Actualizando, still applies, and so do the notifications for SumatorioSeleccion and PromedioSeleccion. These values probably no longer outlive the view model. Tests should cover a round trip of rows through the setter and getter, a Nothing assignment, and a write of values rejected in other states.